When a new MIN or MAX on a date or numeric field moves the field's current value into the new range, the form is not marked changed and the change script does not run. The moved value should count as an edit: run OnChange, honour its veto, and mark the form dirty.

Today, after storing the new bound, the MIN and MAX branches re-run the current value through PropSet("Value", Value) so the clamp goes through the change script. But the Value getter probably already clamps to the new range (the numeric code says so outright), so PropSet compares the clamped value with itself, sees no change, skips OnChange and never sets Parent.Parent.Dirty. A field silently moves while the form still looks untouched.

Rather than routing through PropSet, I will capture Value before assigning the bound and compare it with Value afterwards. Only when it really moved do I run OnChange. If the script returns true, that is a veto and the existing restore of the old bounds follows. Otherwise I reassign Value, mark the form dirty, and for numbers also call ResolveText. If the value stays inside the new range, nothing fires. The date MIN and MAX branches and the numeric ones need the same fix. The test sets a date to 1960-02-29 and clears Dirty. It then sets MIN to 1970-01-01 and checks that PropSet returns true, that the value is now 1970-01-01, and that the form is dirty.